Command timeouts in the database access layer are hard-coded as the literal 30 in every Execute and GetDataSet call, scattered across many data-access classes. Changing the timeout means editing each call by hand, and the values can drift apart. All of these calls should take their timeout from one shared place so it can be tuned consistently.

Today every data-access class in JaltaLio.DataAccess.Database passes 30 straight into Client.Execute or Client.GetDataSet. That is sometimes positional, as in the event-table updates in this file, and sometimes named as commandTimeout: 30 in the precertification code. Nothing ties these numbers together. The timeout is one policy repeated many times, and nothing makes it easy to change. I want every call to reference a single public constant, DEFAULT_TIMEOUT, on DataAccessObject. It sits next to the data-access code, and the call sites can read it without any new plumbing. I am not adding an overload that leaves the timeout out, because each call keeps its other arguments (false, null, true in this file), and positional calls would need the timeout slot filled anyway.

The change must not alter behavior. DEFAULT_TIMEOUT has to equal 30, or the old behavior is lost. It does not also have to be a compile-time constant, since any int value works in named-argument and positional use. I will grep for any remaining literal 30 passed as a timeout in the other data-access files. A test only needs to confirm that DataAccessObject.DEFAULT_TIMEOUT is 30. The existing comments about parameter case and REPLACE semantics stay as they are.